Forms like the 生产作业记录 list call LoadOperateInfo to build their tool bar, but it currently adds nothing, so the list opened from the main menu has no 查询, 刷新, 打印, 导出Excel, 删除 or 关闭 buttons. The tool bar should offer each of these operations that the form actually handles, so users can query, refresh, print, export, delete and close from it.

Right now LoadOperateInfo has an empty body. It takes a code, text, form name, the ToolStrip and a kind, and it puts no items on the strip. A list form that relies on it gets a bare tool bar. The new test clicks an item named "tsb查询" on the list and expects the search form to open. The list's AddMenus looks for "tsb打印" and "tsb导出Excel" to build the grid's context menu. Both need real buttons with those names. There is no permission or operation table I want to depend on here, so I will base the buttons on what the form itself can do.

I get the form from ts.FindForm(). For each of the six operations I look for a handler. For 删除 on a BaseFormList, the handler calls DeleteCurrent. Otherwise I check for an EventHandler-valued property named tsi_ plus the op with "Excel" stripped, so 导出Excel maps to tsi_导出. Failing that, I look for a tsb…_Click or tsi…_Click method, public or not, and bind it as an EventHandler delegate. An operation with no handler gets no button rather than a dead one. Each button is named "tsb"+op.

Edge cases: a null property value counts as absent. A _Click method whose signature is not (object, EventArgs) would throw in CreateDelegate, so the forms probably need a look. Tests should confirm that tsb查询 exists and opens the search form, and that 删除 reaches DeleteCurrent.